Deleting a saved check (exam) line from a recipe fails when that line has no health-check record. This happens when it was saved in the consulting room (诊室) or added from the item tree. Such lines should be deletable normally. Only a finished health-check record should block deletion.

In the deletion guard, a saved line (RecipeDtlId > 0) of type EnumRecipeType.Check triggers a lookup of TjItemRecord by OuRecipeDtlID. The code then reads IsOver straight off the result. The existing comment assumes every saved exam line has a record. That is not true for exam lines saved on 诊室 or from the item tree, so Get probably returns null there. Reading IsOver then throws, and the user cannot delete a line that has nothing to do with health management.

The smallest correct fix is to treat a missing record as "not finished": block only when a record exists and IsOver is true. I also update the comment so it no longer states that a record is always present. The other checks in this method are left alone, including the charged-item check ahead of this one. Other places that read TjItemRecord results probably need a look for the same assumption. Tests should cover three cases: a saved check line with no record is allowed, one with a finished record is rejected with the existing message, and one with an unfinished record is allowed.